The lesson-driven roller quiz ("GamesBubble") has no automated checks. A lesson change, a content-table edit or a scoring tweak could break it without anyone noticing. I want tests that play it through the lesson menu and confirm the following. Picking the first packet loads lesson GamesSums. The question and its answers come from that lesson's content table. Rolling into the right answer finishes the round and scores 50, and a later answer to the same question changes nothing. A locked packet starts nothing. A wrong answer fails the round and takes one of three health icons.

The games test class already runs whole levels through the Driver. Its existing tests end by setting CoBundleLoader._ForceUnlockAll back to false. Nothing yet covers the bubble quiz, where BtRollerSquash, BtAnswerItem, the round indicator and the HUD all meet. The quiz is reached through a lesson menu, so a test has to pick a packet the same way a player does: by pointer clicks on the menu rows.

I'll add a small Click helper that sets the pointer, presses, steps a frame, releases and steps again. A StartBubbleQuiz helper takes a row index and clicks at 250 by 110 plus 30 per row. Before starting it clears UiInterface.mClickProcessedFrame and AvAvatar.pObject. Both are static, and a value left over from an earlier test could make the first click count as already handled or leave a stale avatar around. After the click it steps a few frames and returns the BtRollerSquash on PfBtGame.

Driving the ball physically would make the tests slow and fragile. So I'll send OnTriggerEnter straight to an answer item, passing the collider of RollerSquashBall, which is the message the real collision delivers. To find answers, an Answers helper reads PfAnswer1 to PfAnswer4 under GamesBubbleGroup/Answers. It keys each one by the name of its material's main texture, which is the text written on the item. That lets the test check the content without depending on which slot each answer landed in.

The content drawn is random, and the first test has to allow for that. The question shown must be "1 + 1" or "2 + 2". For "1 + 1" the right answer is "2" and the distractor pool is 3, 4, 5 and 6. For "2 + 2" it is "4" with 5, 6 and 7. The test asserts four things: the lesson ID is GamesSums, the question is one of those two, the right item has mbIsCorrectAnswer set, and exactly three of the shown answers are non-correct members of the distractor pool. Then it rolls into the right answer and expects:
- round 0 on PfRoundIndicator reads FINISHED
- the third child of ScoreBkg shows "50"

Rolling into a wrong item afterwards must leave round 0 FINISHED, which pins the rule that only the first answer to a question counts.

The second test starts from row 1, which I take to be a locked packet. It checks that the LoadMenu item of UiLesson is not visible and that no GamesBubbleGroup exists, meaning nothing was loaded. It then clicks row 0 at y 110 to start a real quiz in the same run. That also shows the menu stays usable after a refused choice. A wrong answer should:
- set round 0 to FAILED
- leave exactly two of the three AniHealth children visible
- set the game's mAnsReached flag

These tests use Dictionary and LINQ's Count and First, so the file needs System.Collections.Generic and System.Linq imports. The menu positions and the packet layout come from the test level's data. If the lesson list or row spacing moves, the click coordinates have to move with it. Whether row 1 is locked for the right reason also depends on the unlock state, which probably still needs a look given the _ForceUnlockAll reset in the earlier test.